The online payment manager's result callbacks are hard to consume. Bar-code pay, QR-code pay, payment query, refund and merchant query each report through a loose set of arguments: a success flag, a provider response object and a raw HTTP string. The terminal activation and check-in callbacks for ShouQianBa, AnHuiNongJin, YiXinZhiFu and FuXiaoMan hand back raw protocol responses instead of the terminal details callers actually need. Each callback should deliver one result object in a consistent shape. Pay-type lookup from an auth code should be reachable directly on the manager that providers derive from.

Today `OnlinePaymentManager` in the `BelleRa` namespace declares its result delegates with positional parameters. `OnlinePaymentBarCodePayResultDelegate` takes `(bool result, BarCodePayResponse2 jsonData = null, string httpResponse = "")`. The user-scan QR, pay query, refund and merchant query delegates follow the same pattern with their own response types. The activation and check-in delegates take provider protocol responses: `SQBResponseBase`, `SQBResponse_LKLCheckin_ShouQianBa`, `AHNonjinResponse_TerminalSignIn`, `YXZFResponseBase` and `FXMResponseBase`. So every subscriber has to know three arguments and their defaults, and has to dig terminal data out of wire-level responses.

I want each delegate to carry a single object from the `DelegateModel` namespace, which other payment files already import. Bar-code pay gets a `DelegateModel.BarCodePayResult`, QR pay a `UserScanQRCodePayResult`, and merchant query a `MerchantsQueryResult`. Query and refund also reuse `BarCodePayResult`, because a query or refund outcome is essentially a payment status and one shape keeps subscribers simple. Passing one object also means I can add fields later without breaking every delegate signature again. For activation, ShouQianBa activation and check-in and YiXinZhiFu activation all deliver `SQBTerminalInfo`. AnHuiNongJin check-in delivers `AHNongJinTerminalInfo`, and FuXiaoMan delivers `FXMPluginActive`. Those parameters keep their `= null` default, so a failed activation can still be signalled with null.

There is a second oddity. `FuYouPayManager` calls `BelleRa.Model.OnlinePaymentManager.getPayType`, a same-named class in a different namespace from the base it derives from. That is confusing. I'd rather make `OnlinePaymentManager` partial so shared helpers such as `getPayType` can sit in a separate file of the same class. Then derived managers can simply call `OnlinePaymentManager.getPayType`. Whether the `BelleRa.Model` copy can go away still needs a look at its other callers. I'm also marking the provider managers partial, starting with FuYou, AiShouYin and WangPuGuanJia, so their larger bodies can be split the same way. The alternative of a separate static helper class would work, but it adds another type name for something that conceptually belongs to the base manager.

With the delegates no longer naming the ShouQianBa request types or AnHuiNongJin response types, the `BelleRa.Model.ShouQianBa.Request` and `BelleRa.Model.AnHuiNongJin.Response` imports here are probably dead. While touching the provider files I'll drop their stale usings too, such as `BelleRa.Utility`, `BelleRa.Common`, `BelleRa.GlobalInterface` and `BelleRa.PaymentWeiXin`, after confirming nothing in each file still needs them.

The bulk of the work is at the call sites. Every place a provider manager invokes one of these delegates has to build the result object, filling the success flag, the typed payload and the raw HTTP text where it had them. Every subscriber in the UI layer has to change its handler signature. The activation paths need to map the provider response into the terminal info type before invoking. I should make sure error paths that used to pass `false` with no payload still produce a result object that reads as failed, rather than null.

Tests should confirm three things. First, each provider still reports exactly one final result per operation, and its success flag and payload match what the old arguments carried. Second, query and refund callbacks deliver the bar-code result shape. Third, activation callbacks receive populated terminal info on success and null on failure. `getPayType` called through the base manager should return the same `PayType` for representative auth codes as before, since FuYou uses it to choose the polling query type.